The radius a bot uses to find nearby crafting stations is the literal 120 units, typed out twice in the station-gathering code: once for placed station items and once for admitted campfires. It should be a single named value so both checks always agree and tuning is done in one place.

The station-gathering routine walks the placed records, skips unknown item ids, and adds a def's StationId when it is a station within range of the anchor. It then walks the camps and adds "campfire" for any camp whose team CampSites.Admits lets in, again within range. Both range checks compare a squared distance against the literal 120f * 120f, written out separately. If someone tunes one and forgets the other, placed stations and campfires quietly use different radii. Other code probably wants this same distance too, for example for pathing a bot toward a station, so that should get a look.

I'll use a class-level CraftStationRadius and compare DistanceSquaredTo against its square in both places. I'm keeping the squared comparison and not switching to a plain distance call, so the checks stay cheap and the logic doesn't change. The constant has to be 120f for behaviour to stay the same, and the test is strict "less than", so something at exactly the radius is still excluded. A test should place a station and an admitted camp just inside and just outside the radius and check which station ids come back.